Once the player has taken control of a worker and sent him somewhere, a worker left to himself afterwards always falls back to idle wandering and never returns to his job. He should sometimes go back to his work building instead, so players do not have to reassign every worker they have directed by hand.

When a citizen is no longer under player control and is not fighting with a combat attitude, CitizenStats picks between spare-time behaviour and the other branch using Random.Range(0,1). With integers the upper bound is exclusive, so this always returns 0. The citizen therefore always gets autoMoving and spareBehavoiur, and the work branch can never run. Widening the range to Random.Range(0,2) gives the intended coin flip. The alternative of flipping the comparison would only swap one fixed outcome for another.

A citizen with no work building (WorkBuilding == 0) has nowhere to go back to. So I force the spare-time branch for him whatever the roll, and the else branch probably assumes a valid building. The test seeds Random with InitState(1) and repeats six cycles. Each cycle sends Sancho to work, waits until he is Working, has him exit and moves him under player control, then waits 35. It asserts that he is GoingToWork or Working at least once, and that no engine exceptions were raised.